The heating-plant panel's generator loading no longer lines up with the enums it depends on. It still refers to generator categories, plant services, heat-pump fluids and hot-sink types by names that the enums probably no longer define, so the project does not build. Sibling code in the same area (the plant tree, the database repair pass, generator management) needs the same correction. Generator loading should behave exactly as before: the same control per category, the same service override, and the same heat-pump defaults for new cooling and heating pumps, all written against the enum members that exist now.

The loader branches on `E_CATEGORIA_GENERATORE`. Each branch builds the matching generator class, loads it from XML, and shows its control. After loading, it keeps the generator's own service only when `tipo` is the heating service and the generator serves heating or hot water. Otherwise it forces `gen.Servizio = tipo`. The combustion branch, for a hot-water plant when hot water is not centralised, copies `bool31` from the plant before the XML load. The two heat-pump branches also load an optional hybrid partner from the second half of a "|" id. When `NUOVO` is set, they choose water or air from `IsIdronico` on the cooling or heating system. A water pump on the heating side also gets a hot-sink type, and then `CreaTabellaTemperature` runs.

The problem is names. The code uses `GEN_Biomassa`, `GEN_PompaCalore`, `CENTRALE_TERMICA_H`, `CENTRALE_TERMICA_WC`, `CENTRALE_TERMICA_ACS`, `Ad_Acqua`/`Ad_Aria` and `StessoSistemaImpiantisticoWC`. The enums probably spell these differently now, so every reference fails to compile. The service enum is the clearest case. The tree code elsewhere now builds its six headers from `H`, `W`, `HW`, `C`, `HC` and `HCW`. So heating becomes `H`, hot water `W`, and the cooling branch, marked 'pompa di calore in raffrescamento', becomes `C`. The categories get their long descriptive names: `GENERATORE_A_BIOMASSA`, `COGENERAZIONE`, `GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE`, `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE`, `POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO`, `TELERISCALDAMENTO` and `GENERATORE_A_ENERGIA_ELETTRICA`. The fluids become `x_acqua`/`x_aria`.

I could instead add the old spellings back to the enums as aliases with equal values. I am not doing that. The plant tree keys its header nodes on `"X" & servizio.ToString`, and two members sharing one value make `ToString` ambiguous, so nodes would quietly go unfound. Aliases would also leave two vocabularies in use. Renaming every call site keeps one set of names. Related files need the same treatment: the tree, the database repair pass (zone filter, ventilation services, tank types, tank services) and generator management (cooling half, `Misto` typology).

One mapping needs care. The old hot-sink value `StessoSistemaImpiantisticoWC` turns into `e_Tipo_PozzoCaldo.Con_Accumulo`. The nearby comment talks about the same WC system as the hot sink, so I have to check that `Con_Accumulo` really carries that meaning in `clPompaDiCalore`. If it does, I should reword the comment to match.

The mechanical nature of the change sets some constraints. Every `Select Case` arm must still map to a distinct category value, or one branch would shadow another. The hybrid partner in the absorption branch must still get the same category as in the compression branch. The `And` in the combustion branch must stay, since its plant lookup runs either way. The order around `CaricaDaXML` must not move: the `bool31` default before the load, the service override after it. `IIf` still returns Object, which is assigned to `FluidoPompa` as before. The comment about the hybrid partner still cites `GEN_PompaCalore`/`GEN_PompaCaloreAria`. I will update it to the new names.

The first check is simply that the project builds. Beyond that, tests should load one generator of each category and confirm the right control comes to the front. Under `H`, a generator that serves heating keeps its loaded service, and under `W` or `C` its service is overwritten. With `NUOVO` set, a cooling heat pump on a hydronic system gets `x_acqua`, and on a non-hydronic one `x_aria`. A water pump on the heating side ends up with the expected hot-sink type. A hybrid "a|b" id loads both halves. Finally, the plant tree finds the `HC` or `HCW` header for hybrid plants.